When PDF creation hits an error partway through, it fails silently. The progress bar stays up, the scheduled PDF work keeps going or hangs, and the user gets no explanation. A failed run should stop cleanly and tell the user why. A bitmap is also allocated on every step and never disposed.

The PDF writer runs in steps on a rescheduled event ticket, cEventTicket_MakePdf. Each step sizes rtxWorker and, from intExtraWidth and szRtx.Height, builds a Bitmap that is never disposed. Since this runs on every step, it leaks GDI resources, which could itself lead to failures on long runs. The variable is probably only used for its dimensions. If so, a Size with the same width and height is enough and avoids the allocation. I still need to check every later use of bmp to confirm it only reads Width and Height.

The catch block currently swallows every exception. That leaves proBar visible and the ticket possibly still rescheduled, and the user sees nothing. I will capture the exception, hide proBar, call quit() on the ticket so no further steps run, and report "Pdf creation stopped: " with ex.Message through groupboxMessages. A test should force an exception mid-run and check three things: the progress bar hides, the ticket stops rescheduling, and the message appears.